Calling the snapshot restore and load methods on MovementController with an index equal to the number of menu items in the registry gets past the bounds guard, and the code then fetches an item that does not exist. Each guard should accept only indices from the first item to the last. An out-of-range index should leave the target position and cursor alone instead of reading past the end of the registry.

In RestoreSnapshotSlotA, LoadSnapshotSlotB and LoadSnapshotSlotD the guard checks that the client is not active and that the registry count minus 0 is at least index. Then it fetches the item at index and derives TargetX and TargetY from its PosX, PosY and MaxTextWidth. Valid positions probably run from zero to count minus one, so index equal to count passes the check and the fetch reads one slot past the end. The cause is a plain off-by-one: the subtraction should be 1, which makes the condition mean "index is at most the last valid position". LoadEntity in the other file has the same fix, with its local num going from 0 to 1. The guard would be clearer as index < count, but keeping the "count - 1 >= index" form matches the sibling methods, so the change stays small.

The methods use different accessors (Size, Length, Fetch, GetItem, GetElement). Each still needs a check that it counts and indexes from zero the same way. Negative indices are not rejected, and that is outside this fix. A test should set up a registry with a known number of items and call each method with index equal to that count. It should confirm that nothing is fetched and TargetX and TargetY stay the same. A second call with the last valid index should still move the target as before.